The chat thread list stops at the first 200 threads. Anyone with more conversations than that silently loses the rest, older threads included. Fetching threads should return every thread the account has, in server order, along with the retention settings the server reports.

Right now I believe ThreadsAsync makes a single request and returns whatever the first page holds, so the result tops out at the server's page size of 200. I could expose a cursor and let callers page through themselves, but every caller wants the full list, so paging belongs inside the client. I plan to keep requesting until the server signals no further page and append threads in arrival order. The retention block must still come through on the combined ChatThreadsPage rather than being dropped or overwritten with an empty value from a later page. I also need to check how the fake server splits its pages and that the loop ends on an empty or absent cursor.

The test signs in and creates 200 groups with contact "2", which on top of the account's existing thread should give 201. It pins down that every thread arrives exactly once (distinct ids, so nothing is duplicated where pages meet), that ordering survives the loop (the last entry is thread "70", probably the one the account already had), and that MessagesDays is still 365 after paging.